Under Mono, double-clicking a row header in the data grid does nothing, although on Windows it opens that record in the single-record view. Closing the record view should also work there and return to the grid. Both should behave as on Windows, and tests should cover them.

Today formDataGrid opens a record only from its CellMouseDoubleClick handler. On Windows, double-clicking a row header raises that handler with column -1. Mono's grid raises no cell double-click on a row header, so nothing happens there. Separately, SingleRecView cancels its own close under Mono. Mono validates every field before the form closes, and an empty number field fails that check. The criteria and advanced-search tests work around this by disposing the view. I will handle the grid's plain MouseDoubleClick, hit-test it, and on a row header under Mono hand a synthesized DataGridViewCellMouseEventArgs with column -1 to the existing handler. The Mono check keeps Windows from opening the record twice. In FormClosing I clear e.Cancel under Mono, so the close goes through as it does on Windows.

With the close fixed, the two tests that dispose the view can instead leave it by clicking the main menu button. The new grid test should double-click a row header through OnMouseDoubleClick. It should then check that singlerecview is the loaded form and shows the right file number. Finally it should close the view and check that formdatagrid is current again.